In the property getter that decides whether the app sits at its root state, the local variable is called `dctEnum`. That name hides what it holds, which is each page paired with its navigation. Rename it so a reader can tell its contents at a glance. Behavior must stay the same.

The getter builds a dictionary from MainPage.GetAllINavigationInstancesDictionary(). It then takes the current page's parents from GetCurrentPage().GetAllPageParents() and projects each parent into a KeyValuePair of the page and its INavigation. It returns true only if every pair has an empty ModalStack, is not a FlyoutPage with IsPresented set, and has a NavigationStack count of at most 1. The enumerable is called `dctEnum`. That name suggests a dictionary enumerator, but it is really a lazy sequence of page-to-navigation pairs. That is misleading when reading the All predicate.

I rename it to `pageNavigations` and realign the fluent chain's continuation lines under the new name. I leave the query, the predicate and the lazy evaluation untouched, so the dictionary lookup stays as it is. The variable is local to the getter, so nothing else needs updating. No new test is needed; existing tests of this property should pass unchanged.